In two places that set up the initial view rotation, a local 2D vector is named `olr`. The name says nothing about what the value is, and it does not match how the rest of the rotation code refers to a rotation delta. Both spots should use a descriptive, consistent name so a reader can tell the vector is a rotation delta fed into the quaternion. The rotation itself, the constants and the results must stay exactly as they are. This is a readability cleanup only.

Both blocks do the same thing. They start with a fixed Vector2 of (-100, -100) and divide it by the viewport diagonal, the square root of Width² + Height². They take its length times π as theta, following the comment that 180 degrees means one turn. They scale sin(theta) by the inverse of that length and build an OpenTK.Quaternion. Its X component comes from the vector's Y, its Y component from the vector's X, Z is zero, and W is cos(theta). The only problem is the name `olr`, which is opaque. The value is really a rotation delta, so I'll rename it `delta_R`. That probably matches the naming used where mouse-drag rotation is computed, but I'll check that before settling on it.

I'm only renaming, not pulling the duplicated block into a shared helper. Deduplicating would be the bigger improvement, but it would widen a pure naming change and risk changing behaviour. In each block the new name has to replace every use: the declaration, the division, both `Length` reads and both quaternion components. I also need to keep the swapped Y/X order going into the quaternion. Each block sits in its own scope, so the same name in both doesn't collide. I'll still confirm that nothing else in those scopes is already called `delta_R`.

A test isn't really needed beyond making sure the project compiles and the initial orientation looks the same. If anything were checked, it would be that the resulting quaternion is identical to before for a given Width and Height.